When every notebook page is deleted at once, each page should be marked as changed at the moment of deletion. Otherwise syncing, which looks for recently modified pages, cannot reliably spot these deletions and pass them on to other devices.

A deleted page is kept as a row that can still be fetched with GetNoteBookPage, and sync selects pages through GetModifiedPagesList by modified time. That makes the stamp DeleteAllPages leaves on each page what decides whether the deletion ever syncs. I suspect the bulk path either doesn't touch ModifiedTime or writes a value on a different clock basis, probably local time instead of UTC. Removing the rows outright would be simpler, but then there would be no record for sync to carry. So I'll keep the soft delete and set ModifiedTime to the current UTC time on every row it marks.

The test creates a page, deletes everything, and checks two things. First, that the page's ModifiedTime falls between one second before the call and one second after it. Second, that GetModifiedPagesList asked about a time a minute ahead returns null, so nothing is stamped in the future by a wrong unit or time zone. I still need to check how the single-page delete sets its stamp, so the two paths agree.